The purlin joint code asks the reference-face enum for a face named ONEPAGE and one named TWOPAGE, but the enum has no such names, so it does not build. The purlin-against-purlin cut needs a way to name the right and left faces of the neighbour purlin.

The purlin intersection routine picks a face of the neighbour purlin to cut against. At ray end 0 it passes ONEPAGE when vproduct.z is above 0.001 and TWOPAGE otherwise, and at end 1 the choice is reversed. The enum only offers domain aliases for other trades, such as Axe and PIECE_TOP for roof timbers and LeftSide and Rightside for the FenviVan beams. Nothing names the purlin faces. I will add ONEPAGE as an alias of eRight, meaning the purlin lies right of the neighbour, and TWOPAGE as an alias of eLeft. I will comment them the same way as the other aliases. I could make the callers use eRight and eLeft directly, but the existing aliases show the enum is meant to carry each trade's own vocabulary.

Because these are aliases, I still need to check any switch over this enum. A switch that lists both eRight and ONEPAGE as separate case labels will not compile. ToString on these values is also ambiguous, so nothing should depend on the name it returns. A test should cover both ray ends and both signs of vproduct.z, checking that the saw lands on the expected right or left face.